The invoice deduction list entity in the client entity layer uses English class and property names like Summary, DeductionAmount and InvoiceIssueDate. Only DKSE uses the short column code that the form's bindings and column mapping expect. So most cells of this list probably neither load nor save. Sibling entities such as the cumulative declaration and customs deduction rows have the same problem. I want this row's class and property names to match the table and column codes, following the convention DKSE and UC_SB_YBNSR_ZZS_DLQY_CDD_MX1Entity already use, so the list round-trips its data.

Right now the class is GeneralVatInvoiceDeductionEntity, a plain BaseEntity subclass. Each property stores into a backing field and then calls RaisePropertyChanged with the property name as a string literal. All of its properties have descriptive English names except DKSE. The doc comment on DKSE warns that it is stored and bound under that exact name and that renaming it breaks any binding or column mapping. That comment tells me the surrounding machinery is probably keyed on member names. So it expects the short codes, and ReportItemCode, OperationSiteIndex, InputInvoiceNumber and the rest never line up with anything.

The cause is a naming mismatch, not a logic error. One way to fix it would be to keep the English names and add a translation layer, such as attributes or a lookup table from column code to property. This class carries no attributes, and nothing in it hints at such a mechanism. The neighbouring entity UC_SB_YBNSR_ZZS_DLQY_CDD_MX1Entity already uses the code form for its class name. DKSE itself follows that pattern too. So I will rename the class and every property to the code form: ZJ, BBXMBM, BBXMMC, CZWDBH, CZWDXH, DFSBBH, DFSBMC, DKJE, FPFS, FPKPRQ, GDZCBJ, JZJTBJ, SWJGBM, SWJGMC, YFJE, YSFPDM, YSFPHM and YSFPZL. The class name follows the same UC_SB_YBNSR_ prefix style. That keeps the entity consistent with its siblings and avoids a second source of truth for the names.

The easy mistake is the string passed to RaisePropertyChanged. If I rename a property but leave the old literal, the compiler will not complain. The view would then just stop refreshing that cell. So every backing field, property and literal has to change together, and I will check each setter. The types stay exactly as they are. CZWDXH remains int?, so an unset position stays distinct from zero. FPKPRQ remains a non-nullable DateTime, so "no date" is still DateTime.MinValue. Amounts and flags remain strings whose parsing belongs to the reader. The doc comments move with their members. The one on YFJE currently refers to DeductionAmount by name, so it must refer to DKJE, or it will point at something that no longer exists.

The shape of the class does not change: it still derives from BaseEntity, and DKSE is untouched. The change is purely about names, but every consumer depends on names. Anything that constructs this entity or reads its properties still needs a look. So do binding paths in the views, grid column definitions and any mapping code. Any of them still using GeneralVatInvoiceDeductionEntity or the English property names will break. C# references fail at compile time, but string-based binding paths fail silently at runtime. The other entity files in this namespace get the same treatment, so I should sweep those consumers together.

For tests, I want reflection over the public properties to produce exactly the expected set of column codes, including DKSE, and no English names. I also want a check that each setter raises PropertyChanged with a name equal to the property's own name, which catches a stale literal. A small round-trip should confirm three things: CZWDXH keeps null distinct from zero, FPKPRQ defaults to DateTime.MinValue, and the string amount fields accept empty text without throwing.

If the form's loading path can be exercised in a test, a load-and-save of one row through it would also prove the mapping now lines up.